The comments in the per-frame buff update still refer to buffs as VelocityDown, VelocityRise, PainLimit and FighterMood. The code now uses other names, so readers cannot match the comments to the enum members. The comments should use the current buff names so they stay accurate and easy to search.

The code rebuilds velocityModifier from the active buffs every frame. It checks buffs[(int) BuffType.Slow] and related entries, and later adds to value from LocalBuffs[(int) LocalBuffType.Ambush]. The comments beside this logic still use the old names: VelocityDown and VelocityRise for the percentage speed buffs, PainLimit for the fractional one, and FighterMood for the buff that also gives protection at 0.6 times the damage rate. The identifiers now in use include Slow and Ambush. Going by position and meaning, VelocityDown maps to Slow, VelocityRise to Speed, PainLimit to Injury, and FighterMood to Evolve.

This is a comment-only fix, so no behaviour changes. Keeping the old names in parentheses would add noise, so I only replace them. The mapping for Speed, Injury and Evolve should be checked against the BuffType and LocalBuffType enums before I commit to those words. Nothing here needs a test. A build is enough to confirm that nothing else was touched.